The case-tracking code no longer compiles against the reorganised shared types. Several enums have renamed members, the storage status type has been replaced, the search-index data source type has changed, and the case-track response type now sits at a different namespace path. Without an update, case submission, decision handling, DIP certificate clean-up and case actions cannot be built or used. The case manager should compile against the current types and keep its behaviour: the same decisions, statuses and transaction states written to the search index, and the same permission and resubmission checks.

Today the case manager still uses the old vocabulary. It treats TransactionStatus.Pending as "may already have reached the server" and sends those forms to ResolveFormSubmission. It uses FsaPermissionLevel.NotDefined as the "no club permission" sentinel. It records decisions as Decision.Referred, Declined and Accepted, and marks index entries with Offline.Storage.Status.SavedOrSubmitted. It checks FormType.Aip before handling a decision certificate, and calls FormUtils.CreateOrUpdateNode for decisionName. None of these names exist any more, so the class stops building. The new FormInfoManager already reads and writes through RecordStatus and TransactionStatus, so this file has to move to the same types.

The fix is a rename pass, not a redesign. Pending becomes TransactionStatus.Unknown in both places it is tested: the resubmission switch and the guard in the case-action path that accepts Submitted or Unknown. NotDefined becomes FsaPermissionLevel.Unknown in both the default value and the comparison, so a user with no matching club is still refused. The decision handlers switch to Refer, Decline and Accept. Every status write uses RecordStatus.Submitted. The DIP check compares against FormType.Dip. CleanOldDIPDecisionPDFs takes a BaseDataSource<XmlDocument>. UpdateCaseTrackByAppIdResponse names CaseTracking.CasetrackApplicationResponse. I still need to check that callers pass something that fits the new parameter type.

For decisionName I could look for a new home for FormUtils' helper. This class already has InsertOrUpdateXmlElement, which FormInfoManager calls as CaseManager.InsertOrUpdateXmlElement. Using it here removes a dependency instead of adding one. Its argument order is node, name, value, not the old name, value, node, so I have to reorder the arguments at that call. The unused DorraBex.Utilities.Configuration import goes. DorraBex.DataModel.Enums comes in, probably because some of the renamed enums now live there.

The real risk is persisted data. The search index stores these enums as integers: status, transactionStatus, and whatever UpdateSearchIndexWithDecisionStatuses writes for the decision. If RecordStatus.Submitted, TransactionStatus.Unknown or the new Decision members have different numeric values from the old ones, existing index files on users' machines will be misread. For example, a form left Pending could stop being routed to ResolveFormSubmission and be submitted again blindly. That is exactly what the comment warns against. I need to confirm the numeric values line up, or plan a migration. The FsaPermissionLevel ordering matters too, because the check uses a less-than comparison against permissionsNeededByCase.

The comment above the Unknown case still says "A Pending form". It still describes the intent, but it should probably be reworded so it no longer names a member that is gone. The string check on caseToAction.Type == "DIP" inside the transaction-status guard is unchanged. Other callers of the removed enum members and of FormUtils.CreateOrUpdateNode elsewhere in the project still need a look.

Tests should pin behaviour rather than names. A form whose index entry has an unknown transaction status goes through resolution, not resubmission. A user with no club or an Unknown permission level fails the submission check. Each decision handler writes the expected decision, transactionStatus Complete, and status equal to the integer of RecordStatus.Submitted. A decisionName node is created when missing and replaced when present. A round-trip through FormInfoManager.ReadFormInfo of an entry written here gives back Submitted and Complete.